The rule for whether a selected photo is already at a given effect level currently lives inline in the order-creation navigation view. Other places that need this check should share one definition on the photo itself, so the rule stays consistent and the view stays simple.

Right now the loop over GetSelectedPhotos picks each photo's Commands whose Effect matches, casts their Value to int, and takes the distinct values. A photo counts as already at the level only when there is exactly one distinct value and it equals level. If any photo meets that rule, the method returns false. A photo with no commands for the effect yields an empty list, so it never blocks. A photo whose commands disagree also never blocks. I want to move this rule, unchanged, into a method on the photo type so the view just asks the photo. Keeping the check in the view, or copying it to each caller, would let the copies drift apart.

The photo class needs the new method, with the same int cast and the same distinct-count check. Callers elsewhere that repeat this logic probably should switch to it, but I still need to check which ones exist. Tests for the method should cover: no commands for the effect (not at level), one matching value, duplicate commands with the same matching value, a single non-matching value, and mixed values that include the level (not at level). The view's early return should behave exactly as before.